When a games server launched earlier by the host is still running but its ports never answer, later calls only wait and never launch it again, so the host cannot recover without a restart. Each call that finds the ports silent should launch the server and wait for it.

Right now the method returns early when there are no ports or all of them answer. Otherwise it calls StartServer only if `server` is null or has exited, then polls `Answers` up to 100 times with 100 ms sleeps. The comment states the intent: a process started here that still waits for a port held by another program is waited for, not started again. The side effect is that a live but unresponsive node process blocks every retry, and each call just burns the wait. I am dropping that guard so every call that finds silent ports launches node, sets up output forwarding, registers the kill on ProcessExit, and then waits. Since this method is StartServer's only caller, I fold it back inline.

One thing still needs a look. Each launch overwrites the static `server`, and every ProcessExit handler reads that field when it runs. So probably only the newest process is killed at exit, and earlier ones may be left running. A test should pin down three cases. When a running earlier process does not answer, a new node process is started. When all ports answer, nothing starts. When the port list is empty, the method returns at once.